In the user-data reader of the utilities code, the local claim provider manager sits in a variable with the cryptic abbreviation `cpm`. Anyone reading the claim-decoding logic has to stop and work out what it holds. Give it a descriptive name so the code is easier to read and maintain, with no change in behaviour.

The method builds a SQL command, fetches `SPClaimProviderManager.Local` into a local named `cpm`, and then reads rows. When it hits the "UserLogin" column, it stores the string. If the manager is non-null and the login is not "Anonymous", it checks `SPClaimProviderManager.IsEncodedClaim` and puts the decoded claim value into `DecodedUserLogin`, swallowing any exception. The abbreviation reads poorly next to the fully spelled static type it comes from.

I rename the variable to `claimProviderManager` at its declaration, the null check and the `DecodeClaim` call. That is a pure rename inside one method. The static `IsEncodedClaim` call already goes through the type name, so it stays as it is. The null check, the "Anonymous" guard and the catch block keep exactly the same logic. A test isn't really needed, since behaviour is identical. A compile is enough to confirm no stray `cpm` reference remains in the method.